In the keyboard shortcut editor, punctuation keys are shown under the wrong name. Pressing the slash/question key for a command such as TRI.Params.Reset should display "/" in the shortcut cell. It shows a different key's name instead, which confuses users assigning shortcuts.

The key-name routine puts Insert, Delete and the whole set of Oem punctuation keys (OemSemicolon through OemClear, including OemQuestion) into one case group. For that group it adds 0x100 to the scan code, and this becomes the extended-key flag once shifted into bit 24 of the lParam. That flag is right for Insert and Delete, which would otherwise take their numeric-keypad twins' names. The Oem keys have no extended form, though, so setting the flag makes the name lookup return something other than the key's own label. OemQuestion is probably reported as the keypad divide key rather than "/".

The fix is to take the Oem cases out of that group so they use the plain scan code, and to keep Insert and Delete where they are. I still need to check that the code after the switch gives these keys a sensible default path. A test should press Keys.OemQuestion on TRI.Params.Reset and assert that the edit cell reads "/".